A backup pass keeps running while the user restores files. Nothing stops it when a restore begins. The two then work on the same volume at the same time, and the user has already been told at the confirmation step that starting a restore halts the backup. Starting a restore should stop any backup pass that is in progress. The status stream should show the pass go through stopping and then back to idle. We also need a service test that checks this end to end, starting a pass on enough files that it is still running when the restore request arrives.

The restore handler reads the first request from the stream. It then builds the restore request, runs it and streams the snapshots back. It never touches the backup runner. The fix on the service side is to call BackupRunner.Instance.Stop() as soon as the first restore request arrives, before the restore state is set up. That matches what the D041 confirmation promises. I stop the pass once at the start rather than polling during the restore. One stop request should be enough to move the runner through BackupStopping to Idle. Whether Stop is harmless when no pass is running still needs a look in the runner, though the existing stop-operation path suggests it is.

For the test, RunUntilEnded currently takes only AS041001 operations. It opens the TS001001 status stream, checks that the first status is not Backuping, fires the operations and collects statuses until Idle or BackupError. I want to keep that stream-first ordering, because subscribing after the start could miss the Backuping transition. So I split it. One overload takes a Func<Task> that runs after the first status is read. The operations overload wraps its loop of Ok-asserting AS041001 calls in a delegate and passes it to that overload. Existing tests keep their behaviour.

The new test creates 300 small files in a docs folder so the pass lasts long enough. It starts the pass, opens AS053003 and writes one request pointing at a "vol" path under the temp folder. It then drains the response stream. The restore itself may well fail because that volume probably holds nothing usable. That doesn't matter here. I don't assert on the restore's result, only that the backup stopped. Draining the stream means the call has fully ended before status collection continues.

The test pins down the exact status sequence Backuping, BackupStopping, Idle. An Idle without BackupStopping would mean the pass finished on its own and the stop never took effect. BackupError would mean the stop was handled as a failure.